The generated XSLT code for the DBC converter is hard to read because many of its helpers have meaningless names. One helper, ClusterPackage_0, returns the namespace list that the global variables of CAN-CLUSTER.xslt depend on. Its name suggests it is a variant of ClusterPackage, which it is not. Other helpers, such as fi, fj, fk, dw and dx, carry opaque names too. Every helper and every call site should have a name that says what the helper does, so maintainers can follow the global-variable initialisation without guessing. The converter's behaviour must not change.

Every global in this file that belongs to CAN-CLUSTER.xslt (globals 7, 8, 9 and 10) follows the same pattern. It checks `runtime.IsGlobalComputed`, creates or reuses a result sequence, and calls ClusterPackage_0(runtime) before doing its real work. The branch that stores an empty string into global 0 makes the same call. The return value is thrown away, so the call exists only for its side effect. ClusterPackage_0 simply forwards to fk, which makes sure global 6, a namespace node sequence, is computed.

The trouble is that the name ClusterPackage_0 misleads. In the handlers for globals 9 and 10, it sits right next to ClusterPackage(runtime), which actually yields the package nodes. A reader will assume the two are related, when one is a namespace-scope prerequisite and the other is data.

In the helper file I am renaming the underlying accessors. fi becomes DebugInit, fj becomes DebugNs0 and fk becomes DebugNs1. The key builders dw and dx become CanClusterKey and ArPathKey. ClusterPackage_0 becomes ClusterVariableNamespaces, matching the comment above it that says it is the namespace list of CAN-CLUSTER.xslt's global variables. In this file, each call site simply switches to the new name.

I considered removing these calls outright, since their results are unused. I decided against it. Forcing global 6 to compute first may matter to the runtime's evaluation order or to debug tooling. A rename keeps the behaviour the same while fixing readability.

The edge cases are purely mechanical. Every caller of the old names has to move, including any in files I haven't opened yet. Because the class is `partial`, a leftover reference would only show up at compile time. I should search the whole project for ClusterPackage_0, fi, fj, fk, dw and dx. I also need to make sure no new name collides with an existing member of SystemTemplate2DBC. The global indices 4 to 10 and the StartRtfConstruction URI stay the same.

For testing, a successful build is the main check. Beyond that, running a known CAN cluster system template through the transform before and after the rename should produce byte-identical DBC output. That output should cover the Version parameter's default empty string, as well as the CanCluster and ArPath key lookups.